When a plugin's Configure fails in the plugin manager, whether because the assembly won't load, the GameEx.Plugin type is missing, or Configure itself throws, nothing happens and the user is left guessing. The failure should be reported to the user with the plugin's own error message, so they know configuring didn't work and why.

Right now the configure handler loads the plugin's assembly with Assembly.LoadFrom, gets the "GameEx.Plugin" type, creates an instance, and calls Configure through InvokeMethod. All of that sits in a try whose catch (Exception) is empty. So a missing file, a bad type name, or an exception inside the plugin all vanish, which the existing comment even admits. I want the catch to show a MessageBox, owned by this form and titled "Configure" with an error icon, instead of staying silent. The same goes for the native branch, since it runs inside that try too.

If InvokeMethod uses reflection, which it probably does, an exception thrown by the plugin will come back wrapped in a TargetInvocationException. Its own message is generic. So I show (ex.InnerException ?? ex).Message. That surfaces the plugin's real error and still works for load failures that have no inner exception. The outdated comment goes. A test should check that a throwing plugin produces exactly one error box carrying the plugin's own message.